In the shop, picking one movement type and then another in quick succession can leave rows from the first list mixed into the second. The resources list has the same problem when it is refreshed twice in a row. Each refresh also seems to widen the list instead of only making it taller. Only the latest list should appear, with one row per entry, and the list's width should stay as it was.

The avatar, infirmary and league views show the pattern I expect to find in the shop's VistaSalaTienda and VistaScrollView too, though I still need to confirm that in those two files. Each call starts a new ScrollView coroutine and never stops one that is still building rows, so two quick calls both add rows to Content. Content.sizeDelta is set to new Vector2(width, rowHeight + spacing) * cantidadPrefabs, which multiplies the whole vector, width included. The fix is to keep the running Coroutine in a field, call StopCoroutine on it before starting a new one, and put the parentheses around the height term only. The existing eliminarElementosLista flag only stops a coroutine once EliminarObjetosScroll sets it, and probably does not cover two calls made before the first coroutine checks it. Holding the handle is the direct way.

In the shop test I first force Content's width to 300. Then I call ActualizarTipoMovimiento(3) and immediately ActualizarTipoMovimiento(4), and wait. The child count must equal (yellow moves + 1) / 2, which is two per row rounded up, so no rows are left over from type 3. The width must still be 300. In the resources test I call VistaScrollView.Actualizar(0) twice and expect exactly 3 rows, one per fighter. The infirmary and league tests get matching width checks.